The XML doc comment on CheckForUpdates has all its param and returns tags packed onto one line, which makes it awkward to read. The LatestVersion assignment also carries trailing whitespace and stray blank lines. This should be tidied up for readability, with no change in behaviour.

Right now the summary of CheckForUpdates is followed by a single line that holds the productName, deviceType and currentVersionName param tags and the returns tag, each joined by a literal "///". The compiler still reads it, but anyone scanning the source or diffing it later has to pick the tags apart. I'm putting each tag on its own "///" line and leaving the wording exactly as it is. In the body, the line that sets result.LatestVersion by comparing response.Data.VersionName with currentVersionName ends in trailing spaces, and a whitespace-only line follows it. I'll strip those and keep one blank line before the return.

Only layout changes here. The null checks, the exact string match and the default of LatestVersion all stay as they are, so there is nothing new for a test to cover. At most I'd confirm that the generated XML documentation still lists all three params and the returns text. The sibling client code has the same kind of merged tags and odd names, and gets the same tidy-up alongside this.